Folder and file paths are assembled in several places by gluing pieces together with a hard-coded backslash. When a piece already ends in a separator, such as a drive root like "E:\", the result contains a doubled separator. Behaviour then depends on how each caller formats its input. In the message list, this affects the USB path built from the selected drive, the per-message check for existing audio files under MESSAGE, and the FTP work folder. These paths should be joined consistently, matching how the shared application-data paths are now built, so that file lookups do not depend on trailing separators.

Today, in the UsbRead branch, the code builds DirName as "{0}\{1}" from _DriveName and "TS-500_NORBERIA". For each message it then checks existence with "{0}\{1}\{2}" over DirName, "MESSAGE" and Message.WaveFile, and sets ExistFlag to 1 when the file is there. The two FTP branches build DirName the same way from Base.ProgramBase._FtpWorkPath. The problem is the fixed backslash: a drive name that already ends in one produces "E:\\TS-500_NORBERIA". The separator logic is also repeated by hand at every call site. The shared paths in ProgramBase are now all built with Path.Combine, and the sibling screens are being moved to it too, so this file should follow.

I'll replace each format call with System.IO.Path.Combine, using the three-argument overload for the MESSAGE lookup. I could write a small local helper, or trim trailing separators before formatting. That would just reimplement what the framework already does and would diverge from the rest of the project, so Path.Combine is the simpler choice. I'll fully qualify it, as the file that builds the TS-500_INFO work folder does, rather than adding a using.

There are edge cases to watch. Path.Combine does not add a separator after a bare drive letter: "E:" combined with "TS-500_NORBERIA" gives the drive-relative "E:TS-500_NORBERIA". So I still need to check what form _DriveName takes when it comes from the drive selection. If it can lack the trailing backslash, that has to be handled. Path.Combine also throws on a null argument, where string.Format quietly produced an empty segment. A null WaveFile or drive name would now raise instead of failing the File.Exists check. Also, if the second argument is rooted, it replaces the first, so an absolute WaveFile value would escape the MESSAGE folder. WaveFile is probably a bare file name, but that is worth confirming. Older framework versions also reject invalid path characters in Combine.

A test should pin down a few things. DirName should equal the drive root joined with TS-500_NORBERIA both with and without a trailing separator on the drive. ExistFlag should be 1 exactly when the file exists under MESSAGE and stay unset otherwise. The FTP DirName should resolve under the configured work path. The remaining hand-built paths elsewhere in the project still need a look so the same convention holds throughout.